When the Databases part of the Application Explorer reloads, the tree is cleared and rebuilt from scratch. Nodes the user had expanded or selected are lost. A refresh should keep the database and table nodes that are still present, and drop only the ones that are gone.

Right now LoadDatabaseNodes starts by calling DatabaseNodeField.Nodes.Clear(). It then rebuilds every group and table node from the linked table definitions and the data access folder. Every refresh therefore throws away expansion state, selection and any per-node state, even when nothing changed. I want to reconcile the tree instead of replacing it. First I mark every existing child of DatabaseNodeField for deletion with RegisterAllNodesForDeletionRecursively. The AddNode calls then presumably reuse a matching node and unmark it, though I still need to check that AddNode does this. After the loop, RemoveUnregisteredCheckedInNodesRecursively removes whatever was not found again.

Edge cases: nested nodes need the recursive marking so that stale table nodes under groups that survive also go. The cleanup has to run before Expand. A test should refresh an opened application twice and check that a database node such as "shop on 127.0.0.1" is still there. It should also check that a deleted definition's node disappears.